The receive routine in the flasher communication workflow builds a character array from every incoming message and stores it in a local that nothing ever reads. This is dead code that allocates on each received message and adds clutter. It should be cleaned up without changing receive behaviour.

In the receive loop, whenever RecieveMessage is non-null, the code converts it to bytes with Utils.StringToByteArray into rxbytedata and also calls ToCharArray into frx_structure. Every later check and copy works from rxbytedata and the FlasherGlobalDefinitions counters, such as FRxMes, FQtyBytesExpected and FRxcount. As far as I can tell frx_structure is never read after it is assigned. So each message costs an extra array allocation for no purpose, and the unused variable suggests a second parsing path that doesn't exist.

The fix is to delete both the declaration and the assignment, rather than trying to find a use for the array. Before deleting, I'll search the rest of the method to confirm the local is never referenced further down. ToCharArray has no side effects, so removing it cannot change control flow or what ends up in the received buffers. No test beyond the existing receive behaviour is needed. An incoming message should still fill FRxMes exactly as it does today.